The gamepad tests build a made-up scene that mixes the game's pad parts with the main menu's console parts: the menu cursor, the console-button hint and the reset popup's pad buttons. These menu objects are checked outside the menus where the game shows them, so the tests can pass even when the real menus are wired wrongly. The gamepad tests should cover only the game scene's pad support. The menu's console behaviour should be checked by loading the game and going through its menus, on a console and off one, with and without a pad.

Today `Build` in the gamepad tests creates, next to the 2D cursor, the 3D canvas cursor, the camera pivot and the `JSupport` event systems, a `CMenuCursor` that shares the cursor's sprites and uses the perspective camera. It also creates a `ConsoleButton` carrying `ConsoleButtonInit`, and a `ButtonsPopup` whose action key is `JoystickButton0`. Several tests then assert on these objects: the menu cursor's movement and pressed sprite, its bounds at 640 by 360, the popup's pressed sprite, `ConsoleButtonInit.IsControllerDetected` across the pad-name theory, and off console that the console button is destroyed and the popup ignores the pad.

The trouble is that these are menu objects, not game objects. Building them by hand tests each script alone, but not the menus the player sees. The scene builders now set up the main menu with a real `MenuCursor` and `ConsoleButton`, and give the reset dialog's yes and no buttons their pad keys. So the natural place to check them is a menu test that loads from "startGame" and steps through to the main menu and then the level select.

I could keep the hand-built objects as well, but that would test the same behaviour twice, and the hand-built copy could drift from the real scene. So I am taking them out of `Build` completely. That leaves the gamepad tests with the 2D and 3D cursors, the pivot, the zoom, the event systems, the pause button and the axis text. The comment above `Build` and the edge comment in the screen-bounds test need to stop mentioning the menu. The `JoystickButton0` key press in the movement test was only there for the popup, so it goes too.

The pad-name theory loses its `detected` column. Its empty-name row stays, still expecting the PlayStation event system, because that mapping belongs to `JSupport`. Which pads count as detected becomes a question for the menu test. The non-console test keeps the checks that the cursors are inactive and that the Xbox event system and pause button stay on. It drops the console-button and popup checks.

The new menu theory has to pin down the same things through the real flow. On a console with an Xbox pad, the controller is detected. On a console with an empty pad name, it is not. Off console, it is not. In every case the `ConsoleButton` is gone from the main menu, and the cursor is active only on console. Starting the cursor at 635 by 355 and holding H and T, it should stop just past 640 by 360 on console and not move at all off console. Submit should switch it to its pressed sprite only on console. Then, in the level select, after clicking reset, `JoystickButton0` should give the yes button its pressed sprite on console and leave it unset off console.

One thing still to check is that the main menu builder gives `CMenuCursor` the same camera setup the old test relied on. The screen-edge bound depends on the depth where one unit is one pixel. It would also be worth confirming that `CMenuCursor.Instance` is set by the time one step after the main menu loads, since the new test reads it straight away.